In UnityConnectSDK, a few methods store a value in a local variable only to use it once on the very next line. This happens in InsertAD, InsertLoading and the "150" callback case. It adds noise to code that is already dense. I want these spots tightened so they read directly, with no change in behaviour.

InsertAD and InsertLoading each call U3dCallSDKReturnString, store the resulting string array in a local strRes, and then check only whether its first element equals "1". The "150" case in the callback switch does the same kind of thing. It finds the AdManager through FindObjectOfType, keeps it in temp, and calls SelfCloseBanner on it right away. None of these locals is used again, so I can index the call's result inline and chain the method call directly. Evaluation order and the number of SDK calls stay the same.

I am not introducing a shared helper for the switch check. The two call sites differ: one takes a funName argument and the other uses "113". A helper would add more than it saves. Inlining keeps the current behaviour when the array is empty or FindObjectOfType returns null, because the same exceptions are thrown as today. That is worth a note, but fixing it is out of scope. This cleanup should need no test changes, and existing behaviour is what I should check.